GloryJourneyInfo has no declared layout for its packed per-role data. That data covers treasures taken, task levels, journey counters and the levels passed at a difficulty. Code that wants to read or write any of it has nothing shared to refer to, so each caller would have to guess keys and widths on its own.

GloryJourneyInfo is an IRoleObject whose DataKey is "gloryjourney". Nothing in the class says how its fragment-encoded fields are keyed or sized. I plan to follow the pattern I'm also using in EngramForgeInfo, which gets a CustomLevelValue: a public static readonly FragmentValue per field, each with an encode key and a length. For this class that gives TreasureValue ("0a", 1) and FinishValue ("0d", 1), which are one flag per number. TaskValue ("0b", 8) holds task level by id, and RecordValue ("0c", 16) holds counters by key. Putting them in statics means every caller shares one definition, and correcting one later happens in a single place.

The keys and lengths are guesses, and the doc comments say so openly. FinishValue here is a different thing from the chapter-progress FinishValue property added elsewhere. The shared name could confuse readers, so the comments should keep them apart. Callers still need to be wired up, which means a look at the other changed files. A test should round-trip values through each fragment, checking that a flag survives at length 1 and that values near the 8 and 16 width limits survive too.